Recording into a media id that has no item in the database fails: the request returns False and nothing is recorded. A user or automation should be able to record into a free id, which should get a new item. Recordings should also carry a sensible default title ("Recording") instead of being untitled until saved.

Today RecordMediaItemAsync reads the item with ReadItem(mediaId, True) and returns False when it comes back Nothing. So only existing items can be recorded over, and an unused id is refused. Separately, the recorder's RequestRecordItem and WaitForLevel create a bare New MediaItem with no title. I want a missing item to become a fresh MediaItem carrying the requested MediaId and the title "Recording", so the id is claimed by the recording. I use an If(..., ...) fallback rather than another database call, because the item only needs to exist once the recording is saved. The free-recorder lookup and the RequestRecordItem guard stay as they are, so False still means no idle recorder could take the request.

In the engine, RequestRecordItem and WaitForLevel give their new items the same "Recording" title, so the default is consistent. CloseAndSaveRecording should report ActionEnum.Recorded, not Stopped. Whatever handles that event probably needs a look to make sure it reacts to the new action. The engine test should assert the Recorded action and that the saved item's ItemTitle is "Recording".